The table-loading code in DatabaseManager is harder to read than it needs to be. In the coroutine, the loaded asset sits in a throwaway local before it is cast. In the table parser, each row's column dictionary is named `index`, which suggests a position rather than a row. I want this cleaned up so the code says what it means, with no change in behaviour.

Two readability problems, both local. The load coroutine assigns `rr.asset` to an `Object` variable `o` only to cast it to `TextAsset` on the next line. The local adds nothing, so I will cast `rr.asset` directly. In `HandleSingleTable`, the per-row `Dictionary<string, object>` that maps header keys to cell values is called `index`. That is misleading, since it holds a whole row keyed by column name and `table.Add` then stores it under the first cell's id. I will rename it `row` at its declaration, its `Add` inside the inner loop, and its use in `table.Add`.

Nothing else references these locals, so no other code has to change. I am deliberately not touching behaviour here. The cast line still throws on a missing or non-TextAsset file. Duplicate table names and duplicate row ids still make `Add` throw. Short rows still get null for the missing trailing columns. The existing comments describing this stay as they are. The only check worth doing is that a sample table loads into the same nested dictionaries as before.